Every single-row lookup in the data layer repeats the same two steps: run the query into a DataTable, then return the first row or Nothing when the table is empty. This appears in cards, card types, logs, users, news, widgets, messages and more. I want the "first row or Nothing" behaviour defined once, so these getters stay identical and are easier to read and change.

Today GetCardType and GetCard each call CustomSql with AddInputParameter, call ToDataTable, and then return table.Rows(0) when Rows.Count is not zero, otherwise Nothing. The same pattern sits in GetUserLog, GetSystemLog, the generic GetItem, GetServer, GetUserRow, GetNews, GetPic, GetVariable, GetWidget and GetMessage. I will add one shared helper in Tordevik.DAL, called FirstRow. It takes the prepared query object before ToDataTable is called, runs it, and returns the first row or Nothing. Code inside the DAL namespace can call it as FirstRow. The BLL modules call it as DAL.FirstRow, so it has to be reachable from there, probably as a public module member. I still need to check how the namespace is laid out.

Callers keep their SQL and parameters, and I will pass the parameterized query object as it is rather than a SQL string and a parameter list. That avoids a second way of building parameters. The only edge case is an empty result, which must still give Nothing and not throw. A test should check that a missing id returns Nothing and that an existing id returns a row with the expected columns, for example GetCard.